Decoding length-prefixed strings and byte arrays with BinHelper can silently produce corrupt data. A single read call may return fewer bytes than asked for, and a truncated stream is not reported. Fields should be read completely or fail clearly, so that loading from network or compressed streams works reliably.

ReadByteArray and ReadString both read a length with ReadLength (stream, 1), allocate a buffer of that size and make one call to stream.Read. They ignore its return value. Stream.Read may return fewer bytes than requested even when more are coming, which is common with network and compression streams. When that happens the rest of the buffer stays zeroed and the stream position is left inside the field, so every later read is misaligned. A stream that ends early goes unnoticed in the same way.

I want ReadByteArray to loop until len bytes are filled and throw EndOfStreamException when Read returns zero before then. ReadString can then just decode ReadByteArray's result, so the two copies of the read logic become one. A len of zero should skip the loop and return an empty array. Tests should cover a stream that returns one byte per Read call, which must decode correctly, and a truncated stream, which must throw. Other readers in the class that call stream.Read directly probably have the same flaw and still need a look.